Several argument checks in the grid style code wrap the offending value in an explicit object cast before passing it to ArgumentOutOfRangeException. The casts add nothing, clutter the validation lines, and trigger redundant-cast warnings. Tidy these checks, along with similar redundant casts elsewhere in the codebase, so they read plainly. The exceptions thrown and their contents must stay exactly the same.

Three checks in this file pass a value through an explicit object cast as the actualValue argument of ArgumentOutOfRangeException. The Inflection setter does this with value.Length when more than 255 inflections are supplied. The ImageAttributes setter and CheckAttributes do it with the enum value when it is negative or has bits outside both masks. The three-argument constructor takes (string, object, string), so the int and the enum box implicitly. The cast only forces the same boxing by hand. Overload resolution is also unaffected, because no other three-argument overload fits, even where the message argument is null. Dropping the cast therefore keeps the parameter name, the boxed actual value, the resource lookup and the null message exactly as they are.

I am limiting this to casts whose removal changes nothing. I am not touching the mask constants or the validation conditions. The comment next to the ImageAttributes setter says its mask must match CheckAttributes, and both keep identical conditions. The same cleanup goes through other files as well: object casts on GetString arguments, string casts on tool names, and an `as` on a value already typed as Style. Each of those needs its own check that the cast really is redundant. A test should confirm that a 256-element array and an out-of-mask attribute still throw ArgumentOutOfRangeException with the same ParamName and ActualValue.